The code that reads the layout file uses a StreamReader variable named `baseMyStream`. The name is unclear and suggests a base stream, not a line reader, which makes the parsing loop harder to follow. It should get a plain, descriptive name, and the program should behave exactly as it does now.

The method builds the path `fileSpmBz` and opens it with a StreamReader decoded as code page 1251. It then reads line by line until ReadLine returns null, and keeps only lines longer than 25 characters for the fixed-column parsing. The local is called `baseMyStream`, which tells the reader nothing. It is only a line reader scoped to the using block. I am renaming it to `reader`. The same naming cleanup is going through related code, where `n_header` becomes `neighbourHeader`, `iData` becomes `elementBytes` and `bytenamecount` becomes `byteCount`.

The variable is a local confined to the using block, so only its declaration and its one use in the while condition need to change. Nothing outside the block refers to it. The encoding, the path logic and the column parsing stay as they are. No behavioural test is needed. The existing layout-parsing tests should still pass, and it is enough that the code compiles and that parsing a sample layout file gives the same result as before.